When the app scans an account folder for raw dive log files and attaches them to dives that are already in the local cache but have no log data yet, it stores each file's bytes exactly as read from disk. It picks files by a loose "*.swlog*" pattern, so a compressed log is stored as if it were plain log content and can't be read back. Logs picked up this way should be stored decoded, the same way other log imports handle them. Code that reads the database import report should also get the imported dive ids as a fixed, read-only-style array.

Today SearchForAccountPNFFilesOfIdsAndImportIfAvailable lists every file in the folder matching "*.swlog*". For each file it builds a "sw-pnf" log record from File.ReadAllBytes and stores it with UpsertLogData. It does that only when the record's log_id is one of GetAllHydratedLogIds and the LogDataTablePersistence has no log data for it yet. Failures are traced and skipped, and at the end ReloadDives runs on whatever was stored. The wildcard after the extension lets variant files through, and nothing decodes them. Raw compressed bytes can therefore end up as a dive's log data.

The fix is to read each file through DiveLogUtil.DecompressLogBasedOnFileName, which picks the decoding from the file name, and to narrow the search to the selective log extension that DiveLogUtil defines. The new single-file import path handles logs the same way, so both routes store the same bytes for the same file. I'd rather reuse that helper than add a second compression check in this class.

While I'm touching this, I'll move ImportSwcDatabaseAsync, the folder scan and the private CopyDive into their own partial file of the same static class. This file then keeps only the report type and the shared declarations, and its IO, LINQ, threading and LogData usings go away. ImportDiveLogLogDataReport.IdsImported becomes a string array that defaults to empty. The database import collects ids in a local list while it loops. It assigns the array once, after the finally block closes the source connection. If the user cancels, the report still carries exactly the dives copied before the loop stopped. A dive whose copy throws still goes into Errors and Exceptions and stays out of the imported ids.

Other code needs a look. Any caller that treated IdsImported as a List, by adding to it or reading Count, has to switch to array use. ExportDivesAsDatabase in the companion partial file called CopyDive, and it comes out of that file, so I need to confirm nothing still calls it. Some edge cases stay as they are. When the folder is missing, the scan falls back to an empty file list, and ReloadDives is still called with an empty id array before completeAction runs. A file whose decoded content produces an id that isn't hydrated, or that already has log data, is skipped without a trace.

A test should place a compressed selective log for a hydrated dive without log data in a temporary folder. After the scan, the stored log data should equal the decompressed content, not the file's raw bytes. A file with a non-matching extension should be ignored. A second run should store nothing new. For the database import, a test should cancel partway through and check that IdsImported holds exactly the copied ids. It should also check that a failing dive appears only in Errors.